The drag helper in the test play utilities can only release a building exactly over a target cell's centre. Real players let go off-centre, so tests cannot check that a drop near a cell's edge or toward a diagonal still lands in the intended cell. The helper should support off-centre releases.

Today `Drag` presses on the building's current screen position and runs 0.1 seconds. It then moves the mouse to `ScreenOf(Grid(world).GetCellPosition(to.x, to.y))`, runs 0.2 seconds, releases, and runs 0.5 seconds. The release point is always the exact cell centre, so any drop-snapping or rounding logic near cell borders goes untested. I want callers to be able to shift the release point in world space. The simplest way is an optional `Vector3 offset` parameter, defaulting to zero, that is added to the cell position before it is converted to screen space. Putting it last with a default keeps every existing call unchanged. I prefer this to a separate helper that takes a raw world point, because callers still think in cells.

The scene test should pin down two cases. One drag releases 0.4 of `Config.cellSizeX` to the side of the free cell. Another releases diagonally, using 0.4 of both the x and y cell sizes, onto the vacated cell. In both cases the building must end up in the intended cell. Staying under half a cell should keep the release inside the target cell, but whether that holds depends on the cell geometry and still needs checking.